The object tool settings page passes bare integers to the AlvoZo.NET wrapper. It uses 86 for the object tooltip visibility and 87 for the CAD lighting mode. A reader can't tell what these numbers mean, and if the native identifiers are ever renumbered the page will quietly toggle the wrong setting. The code should refer to these settings by their named identifiers from the wrapper, like the rest of the objects tool code is moving toward. Behaviour stays exactly the same.

Right now the settings page reads and writes two native settings through AlvoZoNET by magic number. The tooltip toggle handler calls SetVisible(86, …), and the load path reads IsVisible(86) > 0 into _checkShowTooltips. The CAD lighting handler calls SetMode(87, …), and the load path compares GetMode(87) == 1 for _checkUseCadLighting. The same numbers appear in two places each, with nothing tying them together or explaining them.

I'm replacing them with AlvoZoNET.CS_OBJECT_TOOLTIP_VISIBLE and AlvoZoNET.CS_LIGHTING_MODE on the wrapper class. I could add local constants in this form, but the identifiers belong to the native API, so the wrapper is the right single home. The sibling files are doing the same thing, using XMeasurementMode for StartMeasurement and ObjectType3dModel instead of 9. These constants have to exist in AlvoZoNET with values 86 and 87, or the page will silently change meaning. I still need to check that they are declared there, and that their type matches what SetVisible, IsVisible, SetMode and GetMode take, so no cast is needed.

Nothing else in the logic changes. The > 0 and == 1 comparisons stay as they are, and so do the 1/0 writes and the _bDirty marking. A test should pin the constants' values to 86 and 87. It should also check that toggling each switch and reloading the page round-trips the state through the same identifier.